Nothing in the live test suite covers pets that wander around their house. A dog placed through its pet totem is supposed to roam near its doghouse, but if that wandering broke (for example, the dog stays frozen while in its wander behaviour), no test would notice. I want a live test that places a dog's house from a totem and confirms the dog actually moves while wandering.

The live tests already have what I need: a joined client with cheats on dry land, `Hold` to put a spawned item in hand, aiming at `client.Ground(3)` and clicking the main control to use it, `Animals` to find spawned creatures by kind, `Behaviour` to read an entity's current behaviour, and `Position` on the client's entity view. I can spawn a `dornenor.item.PetTotem` that places a `DogHouse` with `petType` `dornenor.pet.Dog`, use it, and take the first dog it produces.

The check is the tricky part. The dog may not start in `WanderInRadius`, and it may leave and re-enter that behaviour, so I need a reference point that is only valid inside a single stretch of wandering. Inside `client.Until`, I reset the starting position to null whenever the behaviour is anything else, record it on the first poll inside the behaviour, and succeed once the dog is more than one tile from that point. That way movement from some other behaviour can't count, and a dog that keeps entering wander and stopping at once will still fail with the message "the dog wandering".